The property that gives the login announcement node is named with a `_FromServer` suffix, yet it is a fixed value per edition that the server never fills. Its own doc comment has to warn about this. Rename it so the name says what it really is and readers are not misled.

`SoftUpdateLoginAnnouncementNodeID_FromServer` is a getter in `RPS_ProjectSettings`. It returns a hard-coded node per edition, for example "299" when `isVersion_TwOnlyR` is set. Nearby fields such as `SoftUpdateTranslationNodeID_FromServer_QA` really are server-filled and start at -1. Because of that pattern, the suffix suggests this value is also set at runtime, and the summary comment exists only to say "despite the name". The better fix is to make the name honest instead of relying on a comment. I considered making it actually server-filled to match its siblings, but nothing in the current behaviour calls for that, and it would change which announcement gets loaded.

I'm dropping the suffix, rewording the comment so it just states that the node is fixed per edition, and updating `announcement_Url`, which builds its URL from this property. Only the name changes, so the resulting URL stays the same. I'm told no other code file changes with this. Still, before renaming I should search the project for any other references to the old name, including reflection, string lookups, and serialized references. A quick check should confirm that `announcement_Url` still yields the same node path for each edition.